Today the current project is marked unsaved only when a part is added, deleted or renamed in DESIGN. Moving a part, reparenting it, showing or hiding it, or changing its type, features or data leaves the project looking saved. Those edits could then be lost without warning. Every change the data model reports in DESIGN should mark the project unsaved.

In Start, each entity manager's EntitiesCreated, EntitiesRemoved and EntitiesNameChanged events call OnPartsChanged. Per the doc comment, that marks the project dirty in DESIGN but not while the mode is changing. Entering the LAUNCHER mode clears IsDirty. Any other edit the managers report never reaches OnPartsChanged, so the dirty flag stays false. I am subscribing OnPartsChanged to the remaining manager events: EntitiesUpdated, EntitiesTypeChanged, EntitiesDataUpdated, EntitiesVisibilityChanged, FeaturesUpdated, EntitiesGameObjectUpdated and EntityReParented. The handlers drop their arguments, and FeaturesUpdated is subscribed with the method directly, which probably means that event takes no arguments. I am listening to the managers' events rather than hooking each editing tool. That keeps one place that decides dirtiness, and the DESIGN-only and mode-change guards in OnPartsChanged still apply.

Transform moves and joint-parent edits only count if something raises a manager event. The transform refresh and the PartParent setter now call OnEntitiesDataUpdated, so those edits arrive through EntitiesDataUpdated. Tests should pin down several cases. A handle drop, a hierarchy reparent, a visibility toggle and a type or feature change in DESIGN should each set IsDirty. Mode transitions and the launcher should still leave the project clean.